In the year-end carry-forward dialog, the Escape button and the normal mouse cursor do not reliably come back when an OK run ends. Each failure exit restores them by hand, so any exit that forgets leaves the user with a disabled Escape and an hourglass. Escape should be usable and the cursor normal again after every run, whether a year fails at the balance carry-forward, at the period-balance commit, or completes. A sibling dialog in the same module handles this the same way, and its behaviour should match.

Right now pbOk_OnSAM_Click processes the selected years in a loop, and each failure exit follows the same pattern. It calls General.Var.Statics.FiHinweis.Ende(), then pbEsc.EnableWindow() and Sal.WaitCursor(false), sets e.Return to false and returns. That pair is copied into the general failure branch, into both SakoSaldenVortrag checks (the EURO one and the JEUEROOHNÖKOREU one), into both PekoSaldenVortrag checks, and into the branch where the Euro period balances fail to commit. The handler probably disables Escape and sets the wait cursor when it starts. Undoing that is therefore spread across six return points.

That spread is the real problem. Adding another exit means remembering the pair, and the comment inside the first failure branch already has to note that every exit after processing has started calls FiHinweis.Ende. I still need to check the successful end of the method and any early exit before processing begins. I need to know whether they restore Escape and the cursor, or whether a user who finishes normally is left stuck too.

I plan to move the restore out of the method into pbOk_WindowActions. There the SAM_Click case calls pbOk_OnSAM_Click and then returns. Putting pbEsc.EnableWindow() and Sal.WaitCursor(false) right after that call covers every path through the method at once, including paths that nobody has written yet. The other dialog in this change gets the same treatment: its SAM_Click case in its own pbOk_WindowActions, and the removal of the pair from its two rollback branches. Keeping both dialogs shaped alike makes the pattern easy to recognise. The alternative the code suggests is to keep the per-exit calls and add them wherever they are missing, but that keeps the duplication that caused the problem. A try/finally inside the method would also catch exceptions. I prefer the caller because it keeps the method body about processing and leaves the FiHinweis.Ende calls where they are. I should note, though, that an exception escaping pbOk_OnSAM_Click would skip the restore in the wrapper just as it skips the current per-exit calls.

There are edge cases. The commit-failure branch currently restores the cursor before General.Int.FiBeep shows its message. After the move, the message appears while the wait cursor is still active and Escape is still disabled, and the restore only happens once the user dismisses it and the method returns. I think that is acceptable, but it is a visible change. If some exit returns before Escape was ever disabled, enabling an already enabled button and clearing a wait cursor that was not set should probably be harmless. I will confirm that Sal.WaitCursor(false) does not upset a nesting count. FiHinweis.Ende stays on each failure path, and e.Return is still set to false, so the result the caller sees does not change.

Besides this file, the sibling dialog's stale comment has to be reworded so it says pbOk_WindowActions does the restoring. If the successful path in either method currently restores Escape and the cursor itself, that call becomes redundant and should go too, so the pair exists in exactly one place per dialog.

A test should drive each failure point in turn: the general failure, each of the two Sako carry-forwards, each of the two Peko carry-forwards, and the Euro period-balance commit. For each one it should check that Escape is enabled and the cursor is normal afterwards, and that e.Return is false. The same test should cover a run where every year succeeds, and the equivalent two rollback paths plus the success path in the other dialog.